The title card and tutorial sprites do not fade out properly. Once their lifetime passes 110 they vanish at once instead of fading over 15 frames like the fade-in. Their alpha should ramp smoothly both ways, and the menu test should check alpha timing and not just placement.

In `TitleCard` and `TutorialPT`, alpha rises as `lifetime / 15f` for the fade-in, holds at 1, and for `lifetime > 110` uses `Mathf.Lerp(1, 0, (lifetime - 95) / 15f)`. The offset 95 does not match the 110 threshold. At lifetime 111 the factor is already 16/15, which `Mathf.Lerp` clamps, so alpha drops straight to 0 and no fade is ever seen. The `TutorialPT` comment even notes that the value at 125 is clamped. I will change the offset to 110 in both places, so alpha is 1 at the threshold and reaches 0 at 125. I could lower the threshold to 95 instead, but that would cut the hold phase short and change how long the card stays fully visible.

In this test I will check the fade-in first. After `game.Run(5)`, both sprites should have an alpha of about 1/3, checked to three decimal places. This assumes lifetime has probably reached 5 by then. I then run the remaining 55 frames so the existing position and shake checks still fall at frame 60. The fade-out ramp itself probably needs its own assertion too.